The save data manager's read and write routines, along with several neighbouring gameplay classes, use placeholder local names such as text, text2, num and array. These say nothing about what the values hold, so the save path and file handling are hard to review and maintain. The locals should be renamed to describe their contents. Behaviour must stay exactly the same: identical file paths, identical encrypted bytes written and read, and the same log output.

In CSaveDataManager, GetData declares a null result, assigns m_Data[(int)a_Type].GetData() as T to it, and then returns it. The write routine builds the full path as text from persistentDataPath, "/" and GetFileName(). It calls the JSON text2, encrypts it with m_Composite and calls WriteAllBytes. It then returns true only if the path contains persistentDataPath. The read routine builds the same path string, checks File.Exists, decrypts the bytes and hands the JSON to SetJsonData<T>. If the file is missing, it logs "Not Found File:" followed by the path and returns false. Nothing is wrong in how this runs. The generic names are the only problem, and the same kind of naming cleanup is happening in the music parameter, hold note and wear resource classes.

I'll rename text to path and text2 to json, and fold GetData into a single return of the as-cast. The as operator still gives null when the type doesn't match, so the result is the same. I'm not going to touch the odd path.Contains check, the try/catch structure or m_LastReadFailed. Changing those would be a behaviour change, and this is meant to be a pure rename. A test should round-trip one save parameter through write and read and check that the restored data matches. It should also check that a missing file still returns false and logs the same message.